Two things are wrong. When the refresh token turns out to be invalid, the program logs in again through the wrong login call instead of the Mongo login the rest of the session should use. In the HTML status page, when several entries have a truncated customs error, every "Más información" link shows or hides only the first entry's full error. The re-login should go through the right service, and each link should reveal the full error of its own entry.

When the refresh token is invalid, the code logs "RefreshToken Invalido" and calls ObtenerRtaLoginApiADV(DatosAccesoWeb, ""). I expect that fallback to produce the same kind of answer as the normal login, which is probably the one from ObtenerRtaLoginApiMongo. So I'll make the fallback call ObtenerRtaLoginApiMongo with the same arguments. I still need to confirm that callers use respuesta in a way that matches the Mongo response, because I am inferring that.

In the HTML report, each estado that has an error writes a link calling mostrarErrorCompleto() and a hidden div with the fixed id 'errorCompleto'. With more than one such estado, the ids repeat. getElementById then returns only the first div, so every link toggles the same block. I'll add estado.ID to each div id, pass the ID into the onclick call, and have the script build 'errorCompleto' + id. I could wrap each error in its own element and toggle a sibling from the event instead, but using the ID keeps the markup and the script almost as they are.

The ID is written into the onclick call without quotes. That only works if estado.ID renders as a plain number. I need to check its type, and if it can be text I should quote it. The IDs also have to be unique within one report, or the collision returns. A test should build the report with two error estados and check two things: each div id carries its own ID, and each onclick refers to the matching ID. It should also confirm that an invalid refresh token now goes through the Mongo login.